The logon timeout report only works for the first connection. Once a logon has succeeded, later reconnects whose logon never gets a response are never reported as timed out. Every logon attempt should be able to report its own timeout. The connect path should also record that the engine has started.

Before each logon is sent, the connect path starts a background watchdog thread running checkLogon. A response that arrives before the watchdog's sleep ends sets the volatile isLogon flag, and that suppresses the timeout report. The trouble is that onLogonResponse sets isLogon to true and nothing ever clears it. After the first success, every later watchdog sees true and stays silent, even if the reconnect's logon gets no reply. I will clear isLogon right before starting the watchdog thread. That ties the reset to each attempt, and because it happens before the logon goes out, a fast response cannot be overwritten. I prefer this to resetting in a disconnect handler, because not every failed connection surely passes through that handler. I also need to update the comment in onLogonResponse so it describes the reset.

One edge case: a watchdog left over from an earlier attempt may still be sleeping when the flag is cleared, so it could report a timeout meant for the new attempt. I should check whether that matters. Separately, the path that calls channel.connect never sets bStart. I will set it to true after connecting. What reads bStart still needs a look. A test should connect, log on, drop the connection, and reconnect with no response, then expect a timeout report. With a prompt response, it should expect no report.